The SQLite data classes accept a database password through SetPassword, but the stored value is never applied to the connection that OpenConnection builds, so a password-protected database cannot be opened through them. On top of that, when a query throws, the methods log the error and return their default value but leave the connection open, and at least one method does not close it even on success. I want the password set on an instance to actually be used when its connection opens, and the connection closed after every call, whether it succeeds or fails.

Right now SetPassword only saves the value in dbPassword, and OpenConnection creates a new SQLiteConnection from the connection string alone. The password field is never read when the connection is built, so against a protected database every later Open fails. Most data methods follow the same shape: open, run the command, close, and on any exception log through Log4NetInstance and return a default. Because the close sits on the success path, an exception thrown partway through skips it and leaves the connection open. In the method that inserts with LoginMarker, I see no close after ExecuteNonQuery at all, so that one probably leaks even when it succeeds.

The fix for the password is to hand dbPassword to the new connection with SQLiteConnection.SetPassword right after setting ConnectionString in OpenConnection. The provider then applies it when the connection opens. I will update the SetPassword summary so it no longer says the value is unused. For closing, the sibling classes also need a Close call added inside each catch, and I will do the same here so the classes stay alike. I will also add an explicit Close after ExecuteNonQuery in the insert method. ValidLoginLock is different because it has more than one return. A finally block there makes sure every path closes, and I will note that in its doc comment. I could rewrite every method with using or finally blocks, but that touches much more code than the leak needs.

Some edge cases need care. If the exception comes from Open itself, Close will run on a connection that never opened. I expect the provider treats that as a no-op, but it still needs a look. If the close after ExecuteNonQuery throws, the catch closes a second time. That should also be harmless, but it is worth confirming. If no password has been set, dbPassword is probably null or empty, so I need to check that SetPassword accepts that and still opens an unprotected database.

The other sqlite classes and the web-service client need the same treatment. A test should do four things. It should open a database that needs a password after calling SetPassword on the instance and check that queries succeed. It should force a failing command and check that the connection state afterwards is Closed. It should check that ValidLoginLock leaves the connection closed on each of its return paths. And it should check that the insert method leaves the connection closed after a successful call.